When CVDs are piped into New-MirageOsMigration with -MachineNamePrefix and -MachineNameStartIndex, every pipeline record restarts numbering at the start index. Piping PC-ALICE and PC-CAROL with prefix PC and start 5 names both machines PC5 instead of PC5 and PC6. Numbering should continue across the whole pipeline. A single explicit -MachineName should also be rejected when more than one CVD arrives through the pipeline.

Right now the MachineNameAppendSet branch in ProcessRecord sets a local index to MachineNameStartIndex on every call. The index only carries on within one record's CVD array. When CVDs are piped one at a time, each record starts over at the same number, so targets end up with duplicate names. The -MachineName branch has the same per-record blind spot. It only checks CVD.Length != 1, so two piped CVDs each pass that check and would share one explicit name.

My fix is a nullable uint field on the cmdlet, _nextMachineNameIndex, that holds the next index between records. The first record falls back to MachineNameStartIndex, and after the loop I store the advanced index. Nullable is better than a sentinel value because any uint could be a real start index. For MachineName, I also throw InvalidParameterForMigration when _migrationTargets already has entries, so the total across the pipeline is limited to one. I am assuming _migrationTargets is filled only by AddMigrationTarget; that is worth checking. The comments need updating too.

The test pipes PC-ALICE and PC-CAROL with prefix PC and start 5, then checks that the CVD names come out as PC5,BOB2,PC6.